The method that applies a fishing update in the fishing service keeps its fishing state in a local called `state2`. The name is uninformative and sits right next to another variable called `state`, so the code is harder to read than it needs to be. The same problem shows up in the player rank-up popup, where the stored rating prompt status is held in `rating5`, which suggests a rank number rather than a status. I want these locals renamed to say what they hold. The goal is readability only, with no change in behaviour.

Right now the update-handling method reads the current state through `this.GetState()` and stores it in `state2`. That variable is then used for a lot of work. It sets `teamEventCheers`, `teamEventFeverPoint` and `fishingInfo.teamEventPoints`. It moves `lastUserFishingId` forward only when an incoming `userFishing.id` is larger. If `userFishingRaid` is non-null it clears `userFishings`. Otherwise it adds other players' unexpired, not-yet-listed fish, then drops entries that are Played, Skipped or expired. That drop loop decrements `i` after each `RemoveAt` so the element that slides into the slot is still checked. Earlier in the method a separate `state` is used for `fishingPlayers`. With `state` and `state2` so close together, a reader easily assumes two different objects or a copy-and-paste slip. Whether they refer to the same instance is probably worth a check, but that is beyond what this rename needs to settle.

I am renaming `state2` to `fishingState` everywhere it appears in this block. I am not merging it into `state`. Merging would be a different change: it depends on how `state` is obtained, and it could change behaviour if the two are not the same object. A pure rename keeps every read and write on the same reference, in the same order. The first thing to verify is that no occurrence is missed, including the ones inside the lambda `us => us.id == userFishing.id` and the loop's bounds and indexing. The second is that the new name does not shadow or clash with any other local or field called `fishingState` in scope. If it did, the compiler would flag a clash with another local, while a field of that name would simply be shadowed by the new local.

The rank-up popup gets the same treatment. `rating5` holds the `ns_rating_five` preference. The comment there describes values 0, 1 and 2 as authorization stages, so the variable is a status, not a rank count. Calling it `ratingPromptStatus` makes the `< 2` guard around the ad count query read correctly. The preference key string stays exactly as it is, so stored values are still read.

Because nothing changes at runtime, existing tests should pass unchanged. If coverage exists or gets added, it should pin down the behaviour the rename must keep. `lastUserFishingId` should end up as the maximum id seen. A raid should empty `userFishings`. Duplicates and the player's own fish should not be added. Consecutive removable entries should all be removed in one pass. For the popup, the ad query should happen only when the stored value is below 2.